The weightmap device's file alpha setting does not survive a save and reload. It is kept in the properties string and copied between instances, but the binary workspace block does not include it. After a workspace is loaded, the alpha channel therefore holds whatever value the device had before, such as the default or an earlier edit, and not the value that was saved. Users expect every mask-file setting to come back exactly as saved. The binary block should store and restore file alpha alongside the file format and filespec.

ReadBlock reads the smoothing fields, the file format and the 256-byte filespec, then skips FILE_BLOCK_PADDING bytes before checking the end marker. WriteBlock writes the same fields in the same order. m_eFileAlpha is never part of either, and comments in several places say so. The cause is an omission in the layout, not a read bug, so the fix is to put alpha into the block. I write it as an Int32 immediately after the filespec and read it back as a ColorComponents.EColorComponent at the same point. This matches how the file format enum is already stored.

The usual trick in these blocks is to take the new field out of the padding so the block size stays fixed. Here FILE_BLOCK_PADDING is 0, so there is nothing to take. I have to raise FILE_BLOCK_SIZE instead, because ReadDataBlockStartFields is passed that size. The properties length goes from 288 to 292 for the new Int32. I also reserve 12 bytes of padding so the next field can come out of the padding without another size change, which brings the block to 432. The same layout has to land in the sibling weightmap device files so they stay consistent. Their stale comments, which say alpha is not stored, must go too.

Blocks saved at the old size of 416 will no longer match. I still need to check what ReadDataBlockStartFields does on a size mismatch, and whether the block version should also be raised, as the padding comment suggests. The end-marker path clamps values already read, and I need to check whether that clamping should also cover an out-of-range alpha. A test should round-trip a non-default alpha through WriteBlock and ReadBlock. It should also assert that the written length equals FILE_BLOCK_SIZE and that the end marker still validates.